When the system language matches a column in the localization table, the language is picked based on whether the currently selected language is supported, not the matched one. This can switch to an unsupported language or reject a supported one. The supported-language check should judge the language that is actually being chosen.

SetLanguage walks the HEADER_UNITY_CODE row looking for a column that matches systemLanguage case-insensitively. For the match to count, the loop also calls IsSupported(LanguageCode). That value is whatever was set before, not the candidate. So the result depends on stale state. If the old language is supported, any matching column is accepted, even an unsupported one, and its HEADER_CODE value is saved to PlayerPrefs. If the old language is unsupported or unset, every match is refused.

The fix is to pass IsSupported the HEADER_CODE value at index i, which is the same value that gets assigned to LanguageCode right after. I could look up that code into a local variable once and reuse it for both the check and the assignment. Repeating the lookup keeps the edit small, though.

A test should cover two cases. First, with a supported previous language, a system language whose column is unsupported should return false and leave PlayerPrefs alone. Second, with an unsupported or empty previous language, a supported match should still be accepted.